The truck list doesn't build against the reorganized shared enums and destination names. Selecting a truck also opens the service ticket form instead of that truck's details. The list should compile again, open the truck's detail page on selection, and keep showing stop locations on the map.

Today this view model pulls its enums in with a static import of IxreVio.MobileCore.Models.Enums, as though it were a class. The enums are probably now a namespace, like the one the other view models import, so a plain using is needed. The map action navigates to DestinationMappings.TruckLocationsMapPage with a LocationMapViewModel titled "Truck Locations". I'll point it at the general LocationMapPage, which matches the view model it already passes, rather than keeping a truck-only entry.

The selection handler sets CurrentTruck.Instance and then opens ServiceTicketFormPage. Choosing a truck should show that truck's details, so it should go to TruckDetailPage. The other view models already use the same kind of renames, for example TransferLocationDetailPage and CylinderListPage. A test should check that selecting a truck sets CurrentTruck.Instance and opens TruckDetailPage, and that the map opens only when there are locations.